The conversion routine that turns .ALOG recordings into .asc text traces is hard to follow because its local names mislead. The timestamp halves are named backwards: the variable called "high" holds the low 32 bits and vice versa. A byte buffer's name suggests 25 bytes when it holds 26. A progress variable named like a percentage actually counts bytes. Other names are cryptic abbreviations. I want the names to say what the values are, with the generated .asc files and the progress display staying exactly as they are now.

The worker loop sums the lengths of every file in filelist into allength. It then starts a stopwatch held in the private field sw01. For each .ALOG file it writes a sibling .asc file and reads 26-byte records starting at offset 16. It builds a 64-bit timestamp from bytes 18..25 and writes data or error-frame lines. Every 500 ms it reports a percentage to the UI through Invoke. The logic is fine. The problem is that its names actively mislead, and the comments beside them have to keep correcting them.

The worst case is the timestamp. highBytes0 is assembled from bytes 18..21, which the comment says are the low 32 bits. lowBytes0 comes from bytes 22..25, which the comment calls the high 32 bits. The combination line reads "low shifted left 32, OR high", which looks wrong even though it is right. I'll name them lowWord and highWord so that LStimes becomes highWord shifted left 32, OR lowWord. The types and shifts stay exactly as they are: UInt32 for the low half, UInt64 for the high half, and the same cast to Int64 before the shift. Only the identifiers change.

The other names follow the same idea. content25 holds 26 bytes per read, so it becomes record. per starts at 16 and grows by 26 per record, so it is a byte count and becomes bytesRead. The comment that mentions it changes to match. ls is the computed percentage, so it becomes percent. psTimes is the elapsed time of the last report, so it becomes lastReport. assFilePath and fileStreamass become ascFilePath and ascStream. cCondition is a CANErrCode lookup, so it becomes errCode. The foreach variable named DictionaryEntry shadows its own type name, so it becomes entry in both loops. fileInfo1 loses its stray digit. I'll leave names like OfflineIndex, LStimes, trows and lsfile alone. They are either used beyond this loop or are not misleading enough to justify a wider change.

sw01 is a field, so I also have to rename it in the progress handler. That handler reads Elapsed for lb_times, and its comment names the field too. The field has no access modifier, which makes it private to the class. Any other use in this file still needs a look, but nothing outside the class can reference it.

One detail needs care. The data and error branches print record[0]++ inside string concatenation. This prints the byte before incrementing only the local buffer. The rename has to keep that post-increment exactly where it is, and keep the four-decimal and five-decimal format strings and the en-US culture unchanged. The same goes for the initial 16 in bytesRead, the 500 ms threshold, and the skip of 18FD2200 rows. These values drive the progress math and the output, so none of them are touched.

A test should convert a known .ALOG file and check that the .asc output matches, byte for byte, what the current code produces. That includes the two header lines, data lines, error-frame lines, and any companion rows. A timestamp check is worth pinning down: low bytes 40 42 0F 00 with zero high bytes should still print as 1.0000 on data lines. It is also worth checking that the reported percentages keep the same values and that the elapsed-time label still updates.